When a user enters a date of birth on the additional info panel whose month comes before the current month, in the case where the month is being compared with today's, the input is neither rejected nor accepted, so registration cannot go on. Such dates should be accepted like any other valid past date.

Today the month check has two branches. A month after the current one shows the alert and fades it out. A month equal to DateTime.Today.Month then compares the day, alerting when inputDate_Day is the same as or after today's. A month before the current one matches neither branch, so nothing runs for it. Probably the inner else, the branch that accepts the date, is never reached for those inputs, which leaves the panel stuck without any message.

Rather than add a third branch that repeats the accept logic, I am turning the else-if into a plain else that covers equal and earlier months. The day test moves inside it, now guarded by inputDate_Month.Equals(DateTime.Today.Month), so an earlier month skips straight to acceptance. The future-month branch is unchanged. A test should fill in a birth date with an earlier month and check that the flow moves past the panel, and should also check that a future day within the current month still brings up the alert.